The report printing built on our DataGridView printer misbehaves under Mono. In the print preview, text does not line up with the grid: it lands in the wrong place or comes out larger than its cells. When a grid is wider than the page, the columns shrink but the text does not, so it spills past the cells. After a report has been previewed, pressing Print shows the preview again instead of sending the job to the printer. Preview and printed output should match, the whole grid and its text should fit the page width, and Print should always print.

Today `DrawDataGridView` sets `g.PageUnit` to points and converts everything by hand. Margins and page bounds come in hundredths of an inch and get multiplied by 0.72. Column widths come in screen pixels and get multiplied by a factor capped at 0.75, the points-per-pixel ratio, or lower if the grid is wider than the page. Text heights come from `fuente.GetHeight(g)`. That matched what Mono does on a real printer. There, text sits in points no matter what the page unit says, so cells and text agreed.

The preview breaks this. Mono does not place text according to `PageUnit`. It draws the font at its screen-pixel size, in device units, and only the world transform moves or scales it. On the printer the device unit is the point, but the preview image is in hundredths of an inch. So the same code puts text at a different size and offset than the rectangles. Shrinking columns by a factor also never touches the font, which explains text overflowing on wide grids. The print-after-preview fault is a separate cause. Mono's preview leaves its own controller on the `PrintDocument`, so any later `Print` goes back through the preview.

I'm going to stop converting by hand and let a transform carry everything. I'll work in screen pixels, the unit the columns already use, with 96 per inch. I pick the device unit by `documento.PrintController.IsPreview`: points on the printer and pixel units in the preview, where each pixel is a hundredth of an inch. One `ScaleTransform` of the device factor, 72/96 or 100/96, times the fit scale maps grid pixels onto the device. Because Mono applies the transform to text, the font shrinks along with the cells. After that, the page measurements are divided by the scale so that they are in reduced-grid pixels. Cells then take `col.Width` directly, and the title and centering use the grid width. Heights use `GetHeight(96)` rather than the Graphics, since the Graphics' own unit is exactly what Mono ignores for text. Resetting the document's controller to a `StandardPrintController` in the constructor fixes the second fault. The preview dialog still sets its own controller when it runs, so previewing keeps working.

One edge case comes from the preview image itself. It rounds font sizes to whole pixels. If the scaled font size falls between two integers, it rounds up and the text grows past its cells. So in preview only, I floor the scale to a value where the font's device pixel size times the scale is an integer. On the printer, a grid that already fits keeps a scale of 1, the same size the old 0.75 cap gave. The text helper `Escribir` still draws from a point after clipping the text itself. Mono does not clip text drawn into a rectangle either, so its comment needs correcting. Its vertical centering changes to the fixed-DPI height. I should check that the measuring inside it still gives widths in the same transformed units, which it probably does.

The report tests need to follow. The `Reporte` helper should take several buttons, so one run can preview and then print. It should also hand the first preview page's bitmap to the caller. A second helper should capture the PDF that a cups-pdf printer writes.

Tests should check three things. After Preview, Print must produce a new PDF rather than reopening the preview. The preview bitmap for a wide report should show text inside its cells. Multi-page reports should still report `HasMorePages` correctly across pages.